Image placement in rendered output does not follow the alignment picked in the print settings toolbar. The renderers read a separate image alignment setting, so the toolbar choice has no effect on images. Images should be positioned according to the same Alignment value that the settings form writes.

In BasicRenderer, once the image file exists and the source lines are finalised, the code switches on PrintOptions.ImageAlignment. Values 1, 2 and 3 map to the matching FlowAlignEnum numbers, and anything else leaves enumAlign at 0. The settings form, however, pushes its alignment buttons according to PrintOptions.Alignment. So the renderer reads a different property from the one the form shows. The fix is to switch on PrintOptions.Alignment instead and keep the Case mapping and the zero default as they are. I am not adding a translation layer, because the comment already says the numbers match FlowAlignEnum one to one.

The same read happens in several other renderers: PreviewRenderer, BasicSourceRenderer and the one in the App namespace. All of them have to move together. In the same pass, the form's folder text box and browse dialog should both use ImageFolder in place of FilePath and OutputFolder. That way the path is read and written through one property. Whether ImageAlignment, FilePath and OutputFolder have any other readers still needs a look before I drop them.

A test should set Alignment to 1, 2 and 3 and check the resulting flow alignment. It should also check that an out-of-range value leaves alignment at 0, or, for PreviewRenderer, at whatever eAlign already holds. A second test should check that a folder chosen in the dialog comes back through the text box.